In the watch list, the row menu should offer "删除自选合约" (remove from my contracts) for every contract that comes from the user's selection list. Rows whose reply carries a futureType, such as 1, must not lose that option. The watch-list reply test currently pins only the group id. It needs to pin that each parsed contract counts as a user contract, whatever its futureType.

The test parses a UserSelectionListModel reply through DecryptedReply.Parse. It checks the contract id, group id, last price and shares, with shares coming from "-12" as 12. The row menu decides whether to enable removal from the contract's ContractType. The J07 and J17 tests show a futureType field in board replies, and the board test expects futureType 2 to give ContractTypeEnum.Main. If the watch-list model derived ContractType the same way, a selected contract with futureType 1 would get a market type and lose its remove option. So I want to tie the type to where the row came from rather than to futureType. Anything parsed from the selection list is ContractTypeEnum.User. Doing it from futureType would clash with the board mapping.

For the test, I add "futureType":1 to the reply. That proves the field does not override the user classification. The GroupId assertion gives way to the ContractType check, plus a short comment explaining why. The name now says the contracts are marked as user contracts. The price and shares checks stay. I still need to look at how ContractInfoCollection builds its items so that the type is set there.